In the unpin command handling, the check for whether any selected element has a protected pin still calls the pin storage helper in its static form. The lookup should read as a call on each element id, consistent with how the helper is meant to be used, without changing unpin behaviour.

Today the unpin branch builds `isProtectedPinFound` by mapping each id through `PinExtensibleStorageHelper.GetProtectedPinInfoObject(x)` and checking whether any result is non-null. A null `ids` falls back to false through `?.` and `?? false`. The flag then goes to `GuardianCommandIntervention.Instance.ProcessUnpinCommand`, and it also decides whether the cancelled command gets logged. I only want to change how the lookup is called, as `x.GetProtectedPinInfoObject()`, so the selection, the null handling and the call to `ProcessUnpinCommand` stay exactly as they are.

This relies on `GetProtectedPinInfoObject` being an extension method on the id type. I still need to check that its declaration takes `this`, that it is in an imported namespace, and that it does the same lookup as before. Any other static call sites probably need the same update. A test should pin down three cases: a selection with one protected pin gives true, a selection with none gives false, and a null `ids` gives false.